Across the scan handlers in the Plan and Out forms, the local that holds the barcode type goes by a different name in each form: boxt, typename, bltype, bocoand, boxType, SEGT. The value is always the same one, taken from _bxfl or the cbobxfl selection. We want one consistent name so the handlers read alike and are easier to compare and maintain.

In this handler the local named boxt holds the barcode type. It starts from _bxfl. When that is empty it falls back to objBxinBLL.GetBacoType(barCode). If the type is still empty, the handler shows the "条码类型错误" error and selects the text; otherwise the type is passed to objPsmaBLL.AddPoinDetail. The name boxt says nothing about where the value comes from. The sibling forms each use yet another name for the same value. The cause is only inconsistency, not a behaviour fault.

I'm renaming the local to bxfl, which matches the source field _bxfl and the cbobxfl combo the other forms read. Every use has to change with it: the assignment, the GetBacoType fallback, both IsNullOrEmpty checks and the AddPoinDetail argument. The other scan handlers get the same rename. Nothing else moves, so no new test is needed. A check that scanning still posts with the type from _bxfl, or from GetBacoType when _bxfl is empty, is enough. The project should still build with no leftover references to the old names.